The MIDI wrapper has small redundancies that make it harder to read. The throttled short-message send copies its argument into a temporary before use, and the note-event dispatch wraps a boolean comparison in a ternary that yields true or false. Both should read directly, with no change in behaviour.

The throttled send method checks elapsed milliseconds against lMilliSecsBetweenSends. When enough time has passed, it copies iShort into a local iShortMsg, updates lMilliSecsLastSend and calls midiOutShortMsg with that copy. Otherwise it returns 12 to mean throttled. The copy adds nothing because iShort is an int passed by value, so I can pass iShort straight through. In the input callback, the note handler builds MidiNoteEventArgs with the expression (iCommandAndChannel >= 0x90) ? true : false. That expression is already a bool, so the comparison alone does the same job. The comment about 0x9n meaning note on and 0x8n meaning note off still holds, and velocity-0 note-ons keep IsOn true.

This is a readability cleanup that matches similar tidying elsewhere in the project: redundant casts, doubled parentheses and a malformed format specifier. The throttle logic, the return codes and the event arguments all stay the same. A test should confirm that a sent message reaches midiOutShortMsg unchanged and that 0x8n and 0x9n status bytes still produce IsOn false and true respectively.